When I draw observations on the overview map, the map's caption does not name the species being shown. I cannot tell what I am looking at without going back to the list. When every drawn observation is of one species, the caption should be that species' scientific name. Separately, after zooming to the observation layer from the layers list, clicking a point should tell me where it was found. The map tests should cover both, using identifiers that look like real data: a proper GUID for the observation and a species id other than 1.

The map tests seed one species, one polygon and two observations. Only one observation has coordinates. Its key is the literal 'a' and its species id is 1. The drawing test checks the keys of the items on the map and the status text about observations without coordinates. It says nothing about the map's caption. The layer test zooms to the "Beobachtungen" layer through the context menu, checks the width of the extent, and stops there. So neither the missing caption nor the behaviour of a point click in that view is covered.

For the caption, frmMain needs to work out which species the drawn observations belong to. It can look up the distinct ID_Art of the drawn GUID_Daten values. If exactly one comes back, that species' name goes on the map. If several come back, it reports 0 and names no single species. I prefer asking the database over reading the first observation's species. With mixed species the first observation would give a wrong caption.

Seeding species id 1 is a weak fixture. A default, an enum value or a fallback that happens to equal 1 could put "Myotis myotis" on the caption without the lookup running at all. Using 7 in tblArten and in both tblDaten rows means the caption can only be right if the real species id was found. I keep the seeded species id and the observations' ID_Art in step, or the insert would point at a species that does not exist. The key 'a' has a similar weakness. Real observations carry GUIDs, and the new lookups pass GUID arrays through ANY(@p0). I want the fixture to look like production data and not lean on a one-character string. I put the GUID in a single constant A with a short comment, so that every place that refers to that observation uses the same value. That covers the SETUP insert, the item-key assertions, the ctlEingabe GUID_Daten check, the SQL that reads X and Y back after saving, and the beaver-territory export map. The observation without coordinates can stay 'b'. Nothing identifies it beyond the count in the status text.

For the click, the test takes the coordinate of the item whose key is A. It turns that into screen space with MapToScreen and sends mouse down and up at that point inside a DialogAnswers scope, so any message box is captured. It then expects exactly one text, " [Form: Karte]". That pins down that a single message appears, that it is the find-spot message, and that the seeded observation, which has no find-spot text, produces only the form suffix. The fixed 'a' click position used elsewhere is avoided here. After the zoom the extent has changed, so the click has to follow the item's real geometry.

Some edge cases stay in mind. With several species the caption must not pick one arbitrarily. A NULL ID_Art should fall back to 0, not throw, which is probably why the lookup goes through NZ. The observation without coordinates is still among those drawn, and it shares species 7, so the distinct lookup still yields one species.

The tests should pin down several things. The drawing shows only A. The caption equals "Myotis myotis". The status text still mentions the one observation without coordinates. A click still opens the editor on A. Saving writes the new coordinates to A. The territory map holds "p" and A. In the layer view a point click shows exactly its find-spot message.